The flag-label tool fails when the host makes it the current tool without a click on its button. The first map click then throws because the label-field table was never loaded. Labels are also wrong. A configured field at column index 0 shows as blank, and a numeric type code longer than one character is never recognised, so those values are not formatted to two decimals.

OnMouseDown reads m_FieldDt.Rows.Count straight away. m_FieldDt is filled only in OnClick, and the host can make the tool current without ever calling OnClick. So the first press hits a null table and throws. I want to run OnClick's setup lazily on that first press when the table is still null. That keeps one source of setup and leaves the "no configured fields means ignore the click" rule in place. Another tool gets the same treatment, where Symbol is created only in OnClick, so this is a consistent pattern. A test should make the tool current through the framework, with no click, and check that pressing on the map does not throw.

In the label builder, FindField returns -1 for a missing field. The check colIndex > 0 wrongly drops index 0, so the test should be >= 0. The type is read with Substring(..., 1), which takes a single character after "FIELD" and one separator. FIELDINFO looks like "FIELD,TYPE,LENGTH;...", so a code such as "DB" is cut to "D" and never matches "DB". I will take the rest of the string and split on ',' to get the whole type token. IndexOf(field) can still match the name inside a longer field name, and I am not fixing that here. Tests should cover a field at index 0 and a "DB" field, checking that it shows with two decimals.